The string settings in the CodeDescImg configuration (Selection, DefaultView, DefaultSorting, DefaultTypeSorting, DefaultSearchKeyboard and CustomTextHeader) behave differently from other settings. A value that is too long gets stored even though the setter throws ArgumentException, so the object ends up holding invalid data. Editing these fields is also not recorded as a change, so the editor does not know the settings are dirty and may close without offering to save. Over-long values should be rejected and the old value kept. Valid edits should be tracked like the other tracked properties.

Each of these string setters assigns straight to its backing field, such as _Selection or _DefaultView, and only checks the length afterwards. When the value is too long, the ArgumentException goes out after the field already holds it. The caller gets an error, but the object keeps the bad value and may save it later. The setters also skip CheckPropertyChanged, so setting a new value leaves no sign of an edit. The sibling Enabled property in CodeDesc goes through CheckPropertyChanged; that is probably how the "asks to save" prompt decides whether anything changed.

The fix is to check the incoming value first and only then go through CheckPropertyChanged with the property name, a ref to the backing field and a ref to value. I could keep the direct assignment and add a separate change flag. But CheckPropertyChanged is already the shared way to track changes, and CodeDesc and Coefficient are getting the same treatment for their CustomTextHeader and CustomResultHeader. Using it here keeps every configuration class alike. I'll use the property-name strings exactly as they are, since whatever listens to the notification probably matches on them.

On edge cases, null still passes because the check is guarded with value != null. A value exactly at the limit passes, since the test is strictly greater than the limit. I'll leave the messages and the constants untouched. Selection uses a bare Selection_Max_Length, while the other setters use CodeDescImgCfg.…_Max_Length and CustomTextHeader uses Configuration.CodeDescImgCfg.…. The old checks also read the getter or the field after assignment, and checking value directly removes that roundabout read. I'm assuming CheckPropertyChanged does the assignment itself and takes value by ref. I should confirm its generic form infers string from these calls without an explicit type argument, since the other files spell out <string>.

Other places need the same reordering: the CustomTextHeader setter in CodeDesc, and both header setters in Coefficient. Their comments currently describe the assign-then-throw order, so those comments have to change to match. The comment on Enabled in CodeDesc says CustomTextHeader is assigned directly, and that stops being true.

The tests should pin down two things. First, setting a string longer than the limit throws and leaves the earlier value unchanged, with one case per property. Second, a valid edit made through an editor counts as a change, so closing the form prompts to save. The new CustomerSettings test already does this for another editor: it edits a text box, answers Yes to the prompt, checks the form closed, and then restores CustomTextHeader to an empty string. A similar test for the CodeDescImg editor would be worth adding, provided the project has one that is reachable the same way.